The string-to-value helpers for int, bool and DateTime call ToString() on values that are already strings before parsing or comparing them. This is redundant noise. Tidy it up so the helpers read clearly and parse exactly as they do now.

The int, bool and DateTime helpers first return defaultValue in some early case. They then parse through value.ToString(). The bool helper also compares value.ToString() against "on" and "off" using StringComparison.InvariantCultureIgnoreCase. The Equals overload that takes a StringComparison, and the TryParse calls, only fit a string, so value is a string. ToString() just hands back the same instance. Passing value directly gives identical results and removes a pointless call on every path that reaches the parsing. This also matches the naming and inlining tidy-up in the related helper code.

There is no change in behaviour. Whatever the early return guards against still happens first. I am leaving the culture-dependent DateTime parsing and its comment alone because that is a separate matter. Tests should pin that "true", "On" and "OFF" map as before, that integers parse, and that unparseable input still falls through to the existing fallback.